The test helpers for reflection and for pumping the engine are scattered. The slot-core tests reach into the SlotUI namespace for `SlotUI.SlotMachineScene.Get`/`Set` to read and write private fields. They also call `GameServer.Loopback.Pump` or `Loopback.Pump` directly to wait on conditions. This test file also carries its own private `Get<T>` wrapper around the SlotUI helper. One shared home is wanted for these field accessors and the wait-until pump, used the same way by the SlotCore and SlotUI tests. That way no test suite has to depend on another suite's scene class for basic plumbing.

Right now this test file borrows its plumbing from elsewhere. It reads private fields through `SlotUI.SlotMachineScene.Get<T>`, for example `multiplierContent` on the big-win room and `totalCoinsWin` on the spin. It writes the toast lines through `SlotUI.SlotMachineScene.Set`. It also declares a private static `Get<T>` that just forwards to the SlotUI helper. Its `Loopback` helper waits by calling `GameServer.Loopback.Pump` with the room's fault check and a 20000 limit. A SlotCore test that depends on a SlotUI scene class only for reflection is an odd coupling, and the other test files do the same thing.

My plan is to bring these in through a `TestKit` class in `Program.Tests` and use it everywhere. This file gets a `using static Program.Tests.TestKit`, so the unqualified `Get<object>(...)` calls that read the room's toast keep compiling once the local wrapper is gone. At the call sites that were spelled out in full, I write `TestKit.Get`, `TestKit.Set` and `TestKit.Pump` explicitly. That makes them read the same as the sibling files. The other obvious route would be another local forwarding wrapper per file, like the one being deleted here, but that just spreads the duplication around.

There is one ambiguity to watch. This file also has `using static ClassicSlotScene`, and `ClassicSlotScene.Child` is already called qualified. If `ClassicSlotScene` exposes a `Get` or `Pump` of its own, the unqualified `Get` could clash, so I need to check that before relying on the static import. The local `Loopback` method keeps its name and signature. Only its body changes, still passing `room.NoFault() && condition()` and 20000, so every caller in the file behaves as before.

The other test files change the same way: the SlotCore spin tests switch `Loopback.Pump` to `TestKit.Pump`, and the SlotUI free-spin and pop-out tests switch `SlotMachineScene.Get` and `Loopback.Pump` over too. `TestKit.Pump` also has to cover the call in the spin tests that passes no timeout, so it needs the same default limit as `Loopback.Pump`. I'd expect `TestKit` to hold the reflection lookup that used to live in `SlotMachineScene`, and to forward or move the loopback pump. Whether the old `SlotMachineScene.Get`/`Set` can be removed or must stay for other callers still needs a look.

No new behaviour is meant here, so the existing tests are the check. The mystery free-spin pick test, the big-win and multiplier assertions (150 before the multiplier, 450 after), and the free-spin runs in the other files should all pass unchanged. A failure from a field lookup would point to a difference in binding flags between the old and new reflection helper. That would need fixing in `TestKit`, not in the tests.